The MSI parser tests do not cover two real-world package shapes. A Directory row whose DefaultDir has a "target:source" pair should be named and resolved by its target part only. A package with no File table should still parse, with an empty file list and its other content intact. Tests are wanted so both behaviours stay fixed.

The existing tests build a small package with MakePackage and parse it with ParseWithoutCom against a MachineConfiguration. Judging by the registry test's expected values, INSTALLDIR in that package resolves under ProgramFilesFolder to "My App". Two cases are not covered. In MSI, DefaultDir can be "target:source", and only the target half names the installed folder. A parser that used the whole string would produce a path segment like "docs:srcdocs". Packages also legitimately ship without a File table, and a parser that queries File unconditionally could fail before it reads registry data. I still need to check how the parser handles both cases today. These tests are the way to find out and to keep the behaviour fixed.

For the first test I insert a DOCS directory under INSTALLDIR with DefaultDir "docs:srcdocs". I map ProgramFilesFolder to C:\Program Files and assert both MsiPath and ResolvedPath end in "docs". For the second I drop the File table with SQL and commit. Then I assert that Files is empty and RegKeys still has its single entry, which shows parsing did not stop early. Each test commits through the facade and checks for ERROR_SUCCESS, so a broken setup fails clearly rather than silently.